The theme toggle button on ThemedWindow does not show its light and dark icons, because the icon URIs point at an assembly named ZalviRix.Resources. The resources assembly is called TopMatrix.Resources, so the icons need to load from it again.

ThemedWindow holds two static pack URIs, ThemeLightUri and ThemeDarkUri. Both name the assembly ZalviRix.Resources and point at the theme-light.png and theme-dark.png icons under Resources/Icons/Common. A pack URI only resolves when the assembly name matches the name the resources assembly is built under. I take that name to be TopMatrix.Resources, though I should check it in the project file. With the wrong name, loading the image that _toggleImage probably shows fails, and the toggle ends up with no icon or an exception. The namespace ZALVIREX.Resources.Controls is a different thing from the assembly name and can stay as it is.

The smallest fix is to change the assembly segment of both URIs and leave the relative path alone. A relative pack URI would not depend on the assembly name, but these URIs are resolved from a control that may be used inside other applications' windows. For that case the component-qualified form is the correct one. I should also search for other pack URIs or XAML references that still use the old assembly name. A test should build both URIs and load them into a BitmapImage without an error.